When the refiner grows a front of tagged tetrahedra, nothing stops a hard boundary face from ending up inside it. That face would then be lost from the mesh. Where two tagged elements share a face that belongs to the boundary, one of them must be dropped from the front and the front rebuilt. The refiner also needs a plain way to ask which node to give up next, with one "none" answer. Finally, the search for an element holding a target node or edge should test mesh connectivity, not whatever the element's general containment test does.

At present the refiner can pick an edge among candidates, find a free node of the front through find_free_node, and walk elements looking for one that holds a target. That walk calls tet.contains(target). Nothing checks the tagged set against the hard faces in boundary before the front is used. So if two tagged elements sit on either side of a boundary face, that face is interior to the front and would vanish when the cavity is retriangulated.

The fix I want is a pass over tracker.GetElements() in order. For each element that is still tagged, I look at its neighbour across each face, stepping through the neighbour column with neighbors.data_col(elem). If the neighbour is valid (not uint.MaxValue), was met earlier in the scan, and is tagged, I copy that face's node indices with TetrahedronElement.CopyFaceIndices and ask boundary.contains. A hit untags the current element, which is the later-listed one of the pair. The "seen" set is what makes it the later one, and it means each shared face is judged only once. The face loop also runs only while the element is still tagged, so once it is untagged I stop looking at its other faces. If anything was untagged, I call update_front with the same inputs so the front faces match the new tag set. Otherwise I leave the front alone. I untag rather than, say, splitting the boundary face, because the boundary must stay fixed. Dropping one element is the smallest change that keeps the face on the front.

An edge case: untagging an element can change whether later elements face a tagged, seen neighbour. Since I only compare against elements that are still tagged, a pair whose earlier member was already dropped no longer counts. I also build a fresh DynamicPredicates for each face so no nodes carry over from a previous face.

For giving up a node, I add a small wrapper around find_free_node. It seems to return 4294967294 when the face counts rule a node out. Callers should not have to know that value, so the wrapper folds it into uint.MaxValue alongside the plain "no node" case. The tet argument is unused for now. I take the signature to match how it will be called, but that is worth confirming.

The containment check in the element walk should be topological. The target there is a node or an edge, so I add two overloads. One asks local_node_ID for the node and compares against uint.MaxValue. The other uses IsNodeSubset for the edge's nodes. Overload resolution then picks the right one from the target's type. The candidate-edge choice now goes through Domain.FindBestIndex. Domain needs a look to be sure that method exists with the same contract PickIndex had, and any remaining PickIndex callers need updating too.

Tests should pin down a few things. Two tagged tetrahedra sharing a boundary face leave only the earlier one tagged, and the front gets rebuilt. A shared face that is not on the boundary leaves both tagged and the front untouched. An untagged or boundary neighbour, shown by uint.MaxValue, never triggers anything. The node wrapper returns uint.MaxValue both when find_free_node reports nothing and when it returns 4294967294. The walk accepts an element for a node or edge exactly when that element has those node IDs.